Updating a MySQL scripts-folder destination fails when the metadata provider reports a raw server version string such as "10.11.6-MariaDB-…". The Version constructor cannot parse that suffix, so it throws. The destination should update correctly for such MariaDB and other suffixed version strings.

Right now UpdateDestination builds a MySqlServerVersion by passing provider.ServerVersion straight to new Version. The comment above that call already admits it throws when the string doesn't parse, and it does so before any property is written. Real servers often report things like "10.11.6-MariaDB-…", and Version rejects the suffix. I don't want to wrap the call in a try/catch and fall back to a default, because that would hide the real version. I also don't want to hand-roll a regex here. MySqlCommonUtils.GetServerVersionString looks like the helper meant to pull out the leading "x.y.z", so I'll route the string through it and keep the rest of the method as is.

Edge cases I still need to check: a plain "8.0.36" must pass through unchanged, and a string with no numeric prefix at all. How the helper handles that case needs a look, since Version would still throw if it returns empty. Other places that build a Version from ServerVersion probably have the same problem and are worth searching for. A test should give a provider a MariaDB-suffixed version and assert that it doesn't throw and that the resulting server version is 10.11.6. A second case should cover a plain version.